Several tests grant a level-up by copying the same three steps: add a level's experience, wait out the notice, dismiss it. The copies disagree on which level's experience they ask for. I want one shared, consistent way to level the character up in tests.

Today four tests, spread over PageJobs and Rules, each call stat.addExp themselves, run "frames 120" for the level-up notice and then Play.Dismiss(). Three of them pass stat.getExpNeed(1), and the Butterfly Effect test passes stat.getExpNeed(stat.myLevel). When the character is still at level 1 these probably give the same amount. Once it has levelled, asking for level 1's requirement is likely wrong, and a test that calls it twice would quietly stop levelling. The copies also differ in whether they comment the wait.

I'll add a LevelUp helper to Play, next to Dismiss. It goes through the game's own addExp with getExpNeed(stat.myLevel), waits the same 120 frames and dismisses the notice. Then every test asks for "one level" the same way. I'm keeping the wait and the dismiss inside the helper, not leaving them to the callers, because every caller needs both. The tests after each call still assert the effects, such as remaining attribute points above zero or a skill point of 1. Not all of those assertions check that exactly one level was gained.